The building info panel and the building details panel pick behaviour by comparing the building's type to bare numbers such as 7, 9, 13 or 32. Nobody can tell from the code which building each number means, and a mistyped number would silently attach tabs, subscriptions, troop lists or the destruction button to the wrong building. These checks should read as building names: wall, barracks, market, castle, hospital, and so on. Every building must behave exactly as it does today: the same tabs, the same data subscriptions, the same unit lists and the same destruction rules.

In this file `_buildingType` drives several switches, and each one compares against literal integers. The first sets up tabs and subscriptions. A second reacts to the active tab number. A third picks which child window gets `UpdateControl`. The last fills `troopIds` for the hire list. There are also two `_buildingType == 11` checks for the market's sell and my-lots tabs. Comments explain a few of the groups, but the numbers carry no meaning of their own. The group 9, 14, 23, 24, 25, 28 is written out in full twice, and a third time with 7 added. That repetition is where a typo would slip in unnoticed.

From how the code uses each number, the mapping is as follows. 7 is the wall: it calls `SetDefenceStructures` and uses hire tab 14. 9, 23, 24, 25, 28 and 14 are the troop buildings: barracks, shooting range, stable, mage tower, armory and workshop. 11 is the market, 12 the university, 13 the blacksmith with its craft tabs, 19 the castle with its departments, 27 the war academy and 32 the hospital. I want one named set of values, which I mean to keep under `CommonConstants.BuildingType`. Every literal comparison should then use those names: WALL, BARRACKS, MARKET, UNIVERSITY, BLACKSMITH, WORKSHOP, CASTLE, SHOOTING_RANGE, STABLE, MAGE_TOWER, WAR_ACADEMY, ARMORY, HOSPITAL. I still need to check whether that class already holds a building-type group. If it does, I extend it rather than add a second one.

C# only accepts compile-time constants as case labels, so these must be `const` members, not `static readonly` fields or enum-backed properties. They must also match the type of `_buildingType` and of `_building.FType`, which is probably int, so that neither the switches nor the equality checks need a cast. I could use a real enum, but every comparison site would then need a cast, and so would anything that reads the type from server data. Named int constants keep the call sites unchanged apart from the name, which fits a pure renaming with no change in behaviour.

The details panel has the same problem in two places. One hides the destruction button for types 7, 19 and 25. The other uses 7 to pick the fixed wall tile when building. Both should use the same names, so that the two panels cannot drift apart. A search of the rest of the project for other `FType` or building-type literals is still needed. I will rename only the places where I am sure of the meaning.

I leave the troop ids inside the troop switch (1 to 19) as plain numbers. They are unit ids, not building types, and giving them names is separate work. I also keep every case's body, order and fall-through grouping as they are. For example, WALL stays grouped with the troop buildings in the update switch but keeps its own case in the others. University and war academy still only activate their tab groups. The tab indexes and the `_cardId` clearing stay untouched, since this work is only meant to rename things.

A test should assert that each named constant equals the number it replaces: WALL 7, BARRACKS 9, MARKET 11, UNIVERSITY 12, BLACKSMITH 13, WORKSHOP 14, CASTLE 19, SHOOTING_RANGE 23, STABLE 24, MAGE_TOWER 25, WAR_ACADEMY 27, ARMORY 28, HOSPITAL 32. A swapped value would otherwise compile cleanly and misroute buildings. I would also check a few panel outcomes for building types. Barracks should list troop ids 1 to 4, workshop 18 and 19, and armory only 17. The wall should show defence structures. Wall, castle and mage tower should hide the destruction button.